The helpers that give an offset type's caption and tell whether it is valid for a stud type can only be called as static utility calls. They should read like members of the enum value, as other enum helpers in the project do, so that call sites are easier to write and read.

OffsetFromTypeUtils is already a static class, and GetCaption and IsValid take the OffsetFromType as their first parameter. Today that parameter lacks the `this` modifier, so callers have to write OffsetFromTypeUtils.GetCaption(value, studType). Adding `this` makes both methods extension methods while leaving their bodies unchanged: the wood-tool/details-on-stud caption logic stays as it is, and so does the rejection of the flange and frame-side values. Explicit static calls still compile, so existing callers keep working. I can convert them to value.GetCaption(st) over time. The same switch is being made for InsertLocationUtils.GetCaption and StudType's IsHorizontalNogging, which keeps the style consistent.

Before converting callers, I still need to check that no other extension named GetCaption or IsValid on these types makes a call ambiguous. A test should confirm that, for example, FromExternalFlange.IsValid(anyStudType) returns false, and that captions are the same through both call styles.